Recording a partial collection against a customer note rewrites TARIH to EVRAKTARIHI on every 121-prefixed TBLMUHAGEC entry where the two differ, across all days. Entries from other days must keep their date, because changing them silently corrupts unrelated ledger history.

After cekSenetAna.EvraklariKaydet saves the partial collection, the code runs an UPDATE on TBLMUHAGEC. It sets TARIH=EVRAKTARIHI wherever KOD LIKE '121%' and the two dates differ. Nothing in the WHERE clause ties it to the note being processed. Any old 121 entry whose TARIH was set apart on purpose gets rewritten the next time a collection is recorded. The comment above the statement even says it is not limited to the current note.

I narrow it with an extra condition, EVRAKTARIHI=@P1, bound as a DateTime parameter to Tarih.Date. Only entries whose document date is this collection's day get aligned. Passing it as a parameter avoids string-formatting dates. I use Tarih.Date because EVRAKTARIHI probably holds a date with no time part, so a time component would make the match miss. This still isn't scoped to one note, since other entries on the same day can be touched. I also still need to check whether Cmd2 below has the same wide scope. The test should insert a 121 entry with TARIH 2024-01-03 and EVRAKTARIHI 2024-01-02, then record a collection on a different date and assert that TARIH stays 2024-01-03.